The ParaMeter-backed project tracking in the subcomponent app no longer matches the API. The event types for marking a component built or undoing it have new names. Subassemblies are parsed from the wrong kind of design file. The drawing list shows documents, images and deleted files instead of a unit's panel drawings. A component also counts as completed as soon as any component in its unit was ever marked. Each component should report its own completion, and an undo should clear it. Operators need to see the correct drawings and an accurate built state.

Right now the API tracking service posts events typed `MarkComponentAsBuilt` and `UnmarkComponentAsBuilt`. Both the single unmark path and the undo path use the unmark type. The ParaMeter `EventType` now names these `ComponentBuilt` and `ComponentCancelled`, so all three places that create events switch to the new names. The completion check has to read them too. I also need the `BelmeMex.Framework.Services` namespace. That is probably where the device tracking type behind `_deviceTrackingService` lives now, since app startup calls `RefreshDeviceId` on it from the same namespace. I still want to confirm that.

The completion check that takes a `UnitModel` and a `componentId` is plainly wrong, and its own comment says so. It ignores `componentId`. It returns true once any component in the unit has a built event. It never looks at unmark events. The result is that a single mark makes every component in the unit look completed, and undoing that mark changes nothing. I want the check to find the component whose `Id` matches. Among that component's events it should take the last one that is either built or cancelled, and report true only if that event is a built one. A component with no such events gets null from `LastOrDefault`, which compares unequal to built, so it reports false. That is the right answer. Other event types are skipped because the filter covers only those two.

This relies on `Events` being in chronological order. I need to check how the project loader fills that list. If the order isn't guaranteed, I should sort by timestamp instead of relying on list position. One limitation stays as it is: events come from the project as last loaded, so marks made since `LoadProject` won't show up here. I'll keep the comment saying so.

For subassembly parsing, the code takes the first non-deleted design file of type `Drawing` on each panel. The geometry actually lives in the CDT file, so the filter becomes `DesignFileType.CDT`. It still takes only the first matching file per panel, and panels without one are still skipped. I'm keeping first-match rather than reporting an error on extra CDT files, because this change is about getting the types right and not about how multiple files are handled.

`GetDrawingsFor` currently returns `Document` and `Image` files and leaves deleted ones in. Operators want the unit's PDF drawings. I'll filter to `PanelDrawing`, `RoofFloorPanelDrawing` and `ClosedWallDrawing`, and add `!x.Deleted`. That keeps the CDT file and unrelated attachments out of the list. I also have to watch precedence. Inside the `is` pattern, `or` binds to the type alternatives, so the `&&` with `!x.Deleted` applies to all three types. That is what I want.

Tests should cover the following. Marking one component leaves its sibling not completed. Marking and then cancelling reports not completed, and marking again reports completed. A component with no events reports false. A panel whose only design files are PDFs is skipped during parsing, while one with a CDT is parsed. A deleted panel drawing is left out of `GetDrawingsFor`, and so are the CDT file and other files. The posted events should also carry `ComponentBuilt` and `ComponentCancelled`, including the one posted by `UndoLastAction`.